Two test files each carry their own private helper that presses the pointer on a named object and advances a frame without releasing. One takes several paths and steps with Player.Frame(Host.FrameTime). The other takes a single path and steps with Host.Frames(1). Having two copies lets them drift, and any new test file would need a third. I want one shared helper that every test can use and that behaves the same everywhere. It should accept one or more paths. The tests' assertions on sums and merged cells should still hold.

The board and help tests share a single static `Hold(params string[] paths)` defined in this file. It finds the camera tagged "GUICamera" and, for each path, converts the object's world position to a screen point. It then calls `Player.SetPointer(..., true)` and advances one frame with `Player.Frame(Host.FrameTime)`. The other test file has a single-path `Hold(string path)` that does the same pointer press but advances with `Host.Frames(1)`. Both are private to their classes. The pairing `Release` helper, which sets the pointer up at `Input.mousePosition`, stays local in this file for now.

The problem is duplication plus an inconsistency. Two copies of "press here and tick once" exist, and they tick the game in different ways. That invites subtle differences in how a drag is simulated. The tests already share static helpers on `App`, such as `App.Log`, `App.Cell` and `App.Find`, so that class is the natural home for this one. I'll add a public static `Hold(params string[] paths)` there with the multi-path body and a short comment saying it holds the pointer on each object in turn, a frame each, without releasing. Then I'll delete both local copies.

I choose the `params` form over keeping a single-path signature. The board tests pass chains like four cells in one call, and a single path is still a valid call. Existing single-path callers in the other file compile unchanged apart from the `App.` prefix. I could instead have kept the `Host.Frames(1)` stepping as the shared behaviour. However, the params version is used by far more call sites here, including the sum and colour-band checks, so standardising on `Player.Frame(Host.FrameTime)` disturbs less. I still need to confirm that `Host.Frames(1)` and `Player.Frame(Host.FrameTime)` advance the same input and update path. If they differ, the grid test in the other file, which expects sums of "3" and "6" after holding, could be affected.

Edge cases mostly carry over from the old helper. `GameObject.Find(p)` returning null would throw, as before. The camera lookup happens once per call rather than once per path. Call ordering matters because several tests deliberately revisit a cell to backtrack the selection, for example holding 2/2, 2/3 and 2/2 again and expecting the sum to drop. The shared helper must keep processing paths strictly in order with one frame per path, which it does. Paths built at runtime, such as `"Board/" + k / 4 + "/" + k % 4`, just pass through as one string.

Every call site in this file changes to `App.Hold`. That covers the board sum test, the backtracking test, the colour band loop and both help-screen sequences. The other test file needs its four single-path calls prefixed the same way. Separately, the example scene builder creates the hidden "Hand" object with a `MeshRenderer` and `Animator` in two places. I'll fold that into one small factory that returns the `Animator`. The help scene then takes `.gameObject` from it and the game scene keeps the animator. This is the same kind of cleanup, and it needs no test change beyond the scenes still building.

For verification, the existing assertions already pin the behaviour down. These include the sum text after each hold sequence, the values after `Release`, the help container strings like "4+2+1", and the other file's "3" and "6" sums. If they all still pass with the shared helper, the move is behaviour-preserving. A failure in the other file would point straight at the frame-stepping difference.